The HMI code is cluttered with casts that add nothing: casts to IDataDisplay on subscription calls, (Control)this on unsubscribes, and (int) on values that are already usable as they are. I want these noise casts gone without changing which overload runs or how anything behaves.

In this dialog's setup, `dataHolderDrivesBased` is passed to `ModelManager.Instance.Subscribe` through an explicit cast to `SelviVex.Widgets.Data.IDataDisplay`. If the field's declared type already converts implicitly to IDataDisplay, the cast is just noise. Dropping it is only harmless if the compiler still picks the same `Subscribe` overload. That is the risk. Subscribe probably has other overloads, perhaps one for Control and one for the `components` container. I still need to check that the data holder's type does not also match one of them in a way that changes resolution or makes the call ambiguous.

The checkbox subscriptions beside it keep their casts. Those controls are probably both Controls and displays, so there the cast likely chooses the overload, and I leave them alone. The same cleanup goes across other screens, compounds and dialogs. A test should pin down that the project builds with no ambiguity errors and that the data holder still receives model updates after the dialog loads.